When several access points are starred in quick succession, the in-memory favourites list can end up in the order the database writes finish rather than the order the user starred them. Favourites should keep the starring order regardless of write timing.

Outside simulation mode, the favourite toggle awaits Database.UpsertFavoriteAsync(accessPoint) before touching _favorites. Only after the write returns does it set Favorite on an existing entry, or insert a new FavoriteEntity with Id, Name, ConfigurationRevision, Favorite and DeviceSection. If two toggles overlap and the second write finishes first, its entry lands in _favorites first. The order then depends on write latency, not on user action. During the await, readers of _favorites also see stale state.

I want the in-memory update to happen synchronously before the await, then perform the upsert. Since the code before the await runs in call order, insertion order matches starring order. The known-row case still changes only Favorite, as the database does. A failed write now leaves memory ahead of the database, which probably needs a look. A test should star two access points with the first write delayed and check their order in _favorites.